The header card creates Theme.Label controls for the model name and tagline, stores them in locals that nothing else uses, and only then adds them. Other files have the same pattern and leftover clutter. The code should read more tightly, with the UI looking and behaving exactly as it does now.

In the card-building code, `title` and `sub` are assigned from `Theme.Label(...)` and then passed straight to `card.Controls.Add`. Nothing else touches them. Meanwhile `ver` gets its Anchor set after creation, so it really needs a local. I'll fold the two single-use labels into direct `Add` calls and leave `ver` and `logo` alone. The arguments, positions 206,14 and 207,40, fonts and colours stay the same, and so does the add order, which is what decides z-order within `card`.

The same tidy-up fits elsewhere. A page header builds a subtitle label into a `sub` local used only once. A `string.Join` call passes `lines.ToArray()` when it can take the list directly. Another file has a `using System.Windows.Forms;` it probably doesn't need, which I should check before dropping. This is cosmetic with no behaviour change. A quick visual check that the header card and page subtitles render identically is enough.